In the test harness, a scripted "click" reaches its target object outside the simulated frame: before any frame runs. A real player's button press arrives while a frame is being processed, so clicks here can see and leave a different order of state than in play. Clicks should arrive inside the frame like real input. Only then can the tests reliably check the state after each individual click, such as which canvas is showing.

Right now the "click" case in Commands parses an optional trailing integer argument, finds the object by name or path with GameObject.Find, and calls SendMessage on it immediately. Only after that does the loop call PlayerLoop.Frame, once by default. So the handler's effects (canvas toggles, mode changes, started effects) all land before the frame begins, not while it runs as they would in the engine. My plan is to keep the lookup-and-send logic as is, including the "no object" log line, but move it into a helper. The click case then only records a deferred action. PlayerLoop.Frame takes that action and runs it inside the frame. Only the first iteration gets it, so that "frames N" style counts never repeat a click. I still need to check where inside Frame to invoke the action so it sits where real input would be handled relative to the update calls.

With clicks timed properly, I want the tests to pin down the intermediate states. Hiding Staff should bring back Option with OPTION mode before Gallery is drawn, so I split that one Run call in two. Gallery's HideMenu should really hide Gallery. The GameOver canvas should be shown after hit points drop to zero. In the bite test, one extra frame should move the Main Camera off x = 540, which is probably its resting position, so a shake started during the bite shows up.